On a 1366×768 screen, the main window's ribbon header does not hold all the tabs. Some tab headers, including the "?" help tab, land outside the window or cannot be opened by clicking them. The quick-access icons next to the tabs also take up more room than they should. At that width every visible ribbon tab should sit fully inside the window and open with a plain click, and the quick-access buttons should stay icon-sized. Many users work on laptops at this resolution.

The ribbon (ribMain on frmMain) has a strip docked at the top. That strip holds the quick-access buttons, each in its own FlowLayoutPanel, followed by one Button per RibbonTab, and clicking a tab's button should make that tab ActiveTab. At 1366 pixels wide the strip runs past the client area, so the last tab headers, such as "?", are off-screen or clipped. I expect the cause is that the quick-access buttons size themselves to their content instead of keeping to icon width, and that the tab buttons are laid out without regard to the space left. I still need to check the real layout code before I pick a fix. The likely direction is to cap the quick-access buttons at icon size and make the tab strip fit its width, not to shorten tab labels or drop quick-access icons.

Edge cases: only visible tabs count. The window must be in Normal state with its bounds set exactly, and layout has to settle (Application.DoEvents) before anything is measured. The tab buttons must still react to a real click after any resizing.

The test opens a GanttTestHelper and sets the frame to 1366×768. It finds the top-docked strip and expects exactly 10 quick-access buttons, each between 16 and 32 pixels wide. It also requires that a "?" tab is among the visible tabs. For each visible tab it checks that the tab's button rectangle, converted to frame client coordinates, lies inside ClientRectangle, then clicks the button's centre with ControlTestHelper.Clic and asserts that this tab becomes ActiveTab.